Event animation tracks in the effect system fire each event key only once. When an animation is marked to loop, its event keys never fire again after the first pass, so looping effects lose their sounds, spawns and other triggered actions. Looping event tracks should re-fire their keys on every cycle, spaced by the animation's loop length.

Right now the event branch of _update_ani keeps a per-animation cursor in idxEvt. It walks forward while the next key's time is at or before t, runs each key, and stops. Once the cursor reaches keys.Count nothing fires again, whatever ani.loop says. Non-event tracks probably handle looping elsewhere, but the event cursor only ever moves forward.

I'll add a parallel loopEvt array, sized along with idxEvt in the setup method, that counts completed cycles for each animation. The firing check compares t against the key time offset by loopEvt times ani.loopLength. I prefer this to wrapping t with a modulo because it keeps t monotonic and still fires every key when a single large time step spans several cycles. When the cursor is exhausted and the animation loops with a positive loopLength, I reset the cursor, bump the count and recurse with the same t so late keys from the next cycle fire in the same frame. The loopLength > 0 guard stops that recursion from running forever. A test should check that each key fires once per cycle, including when a frame skips across a whole cycle.